Renaming a hardware group doesn't work properly for returning users. When a group is edited from FrmHardwareGroups, the input dialog should show just the group's name for editing, plus its two settings, "Auto set group devices datetime" and "Donot check repeat records", as check boxes set to the group's current values. People groups should not get the second option, matching how that form treats them. After OK, the new name and the chosen flags must be saved together, so a renamed group keeps, or deliberately changes, its settings.

Today `InputDialog` with `showCheck` puts `value` straight into the text box. It adds a single check box labelled with the same text as the prompt and sets it to `checkValue`. On OK it returns `box.Text` only, so whatever the user does with that check box is thrown away. FrmHardwareGroups packs a group as "name<>AutoSetDeviceDateTimeByServer<>DonotCheckRepeatRecords", and it probably hands that packed string to this dialog. So the user sees the raw packed text in the box, gets one meaningless check box, and the flags can only be changed by hand-editing the separators. That is very likely why renaming looks broken.

I'll keep the fix inside `InputDialog`, not add a new dialog, because the form already calls this one. When `showCheck` is set, I split `value` on "<>". If there are exactly three parts, I treat it as a packed group: the name goes in the box, and there are two labelled check boxes seeded from parts two and three. `checkValue` now means "people group" and hides the second box, as the form itself does. On OK I re-pack as "name<>bool<>bool" from the trimmed name, so the caller's existing parsing keeps working. If the split doesn't give three parts, the dialog shows and returns plain text as before. The layout gains 52 pixels whenever the value is a packed group, even when the second box is hidden.

There are edge cases. `bool.Parse` expects the flags in the "True"/"False" form, which is presumably how the form formats them; I still need to check that against FrmHardwareGroups. If the trimmed name is empty, I return `box.Text` unpacked, so the caller sees no usable name rather than "<>True<>False". A hidden second box still reports its own state, and for a people group that is whatever was passed in. Also, with `showCheck` and a non-packed value, no check box appears any more. I still need to check any other callers of `showCheck`.

A test should insert a group "Lobby" with `AutoSetDeviceDateTimeByServer` = 1 and `DonotCheckForRepeatRecords` = 0. It should then drive `btnEdit_Click` with a dialog stub that sets the name to "Main lobby" and ticks "Donot check repeat records", press OK, and assert that exactly one row named "Main lobby" has both flags set to 1.